Soldier star badges on tabs should be rebuilt in place when a star level is set. The old star under the parent goes away and one new badge shows the level in the four-star lit/dim style. The two-argument shared helper should keep giving callers that same result.

Today `TabController.CreateSoldierStar` only forwards to `PublicTools.CreateSoldierStar(parent, level)`. That helper in turn calls its four-argument overload with `Vector3.zero` and `true`. I want the tab path to own the steps directly. It should drop the existing star under the parent and instantiate the shared "StarLevel" object at `Vector3.zero` under that parent. It then sets the level with `SetLevel(starLevel, true)`, which I understand to be the four-star lit/dim display at 0.7 scale. The two-argument `PublicTools` helper then has to forward to `TabController` instead of the other way round. `TabController` must not call back into that helper, or the two would recurse forever. The four-argument overload may still have other callers, so it needs a look before anyone touches it.

Only child 0 is destroyed, and `Destroy` is deferred to the end of the frame. Until then the old star still counts in `childCount` alongside the new one. That ordering is fine because the new star is added after child 0. If a parent holds extra children, only the first one is removed. If the call runs twice in one frame, it targets the same child 0 both times and leaves two new stars. A test should check that one frame after a call the parent has exactly one star, and that it shows the requested level.